Several getters in the CRM data provider user control store a value in a throwaway local variable and then return it on the next line. This adds noise to otherwise trivial accessors. They should return their values directly, and behaviour must stay exactly the same.

GetServerNamesAndSiteCollecctions copies this.ServerName into serverNamesAndSites and returns it. The site-collection getter first checks whether siteCollectionTextBox.Text is the "<<None>>" placeholder. If it is, it returns string.Empty. Otherwise it copies the text into a local named text and returns that. Neither local does anything. Returning the expression directly reads more cleanly and gives the same result, because both are plain reads with no side effects between the assignment and the return. I keep the placeholder check and its early return exactly as they are. I also leave the misspelled method name alone, since callers probably depend on it and renaming it is a separate change.

There is no behavioural edge case to worry about. The values returned, including a null ServerName if one is possible, are the same ones as before. Other files are being tidied the same way and need the same care. A test only needs to confirm that the placeholder still maps to an empty string, that any other text comes back unchanged, and that the server getter returns ServerName.